The updater does not handle failures well. If the update file fails to download, the updater still tries to install it. If unpacking breaks partway, it carries on as if nothing went wrong. Archive entries are written relative to whatever the current directory is, not the program folder. When there is no update, the "no updates" message appears but the updater keeps going. A failure in the final archive step is silent. Every failure should stop the update and show the error message. Extracted files should land only inside the program folder, and a broken archive should be left in place.

Right now the update check fetches the change log with a plain `HttpWebResponse` and `StreamReader`, and neither is ever disposed. In the loop over the version file, the empty-download case sets `IsMessageShow` and `IsMessageText = Resources.UpdateNoUpdates`, then falls through to `downloadUpdateUrl = new Uri(item.Value)` with an empty value. The "no updates" path should end there, so I return right after setting the message. I also wrap the response and reader in `using` blocks so the connection is released once the text has been read.

The download completion handler, `loadUpdate_DownloadFileCompleted`, calls `InstalUpdate()` unconditionally. A failed or cancelled download therefore goes straight into closing VK Songs and unpacking a file that may not exist. I check `e.Error` and `e.Cancelled` first, show the message and stop. The action text should stay at whatever the download step set it to, probably `UpdateLoadUpdate`. I need to confirm that nothing else overwrites it before the handler runs.

`UnpackUpdate` swallows its exception, reports it through `Counter.ReportError` and returns `void`. The caller then moves on to the step that checks `rootDir + updArchiveName`, which probably removes the archive. A half-extracted install would then lose the archive it could be retried from. I change `UnpackUpdate` to return `bool`, returning false from the catch and true at the end. `InstalUpdate` returns early on false. I prefer this to letting the exception escape, because `UnpackUpdate` already owns the error reporting and the message flag, so the caller only needs to know whether to continue. The catch around the archive step also returns silently, so I set `IsMessageShow` there as well.

Extraction currently calls `File.Create(zipArchiveEntry.Name)` with a relative name, so files go wherever the process's current directory points. For the updater that is usually the program folder, but not always. I build each entry's full path by combining `rootDir` with the entry name and normalizing it with `Path.GetFullPath`. I require the result to start with the full `rootDir` plus a directory separator, and otherwise throw `InvalidDataException` so the normal failure path handles it. The directory to create and the file to write both come from that full path. The trailing separator in the check matters, because it stops a sibling folder whose name starts with the same prefix from passing. Entries that are directories have an empty file name and still only create the folder.

In `CloseVKSongs`, the retry loop after `Thread.Sleep(1000)` walks the old `currentProc` snapshot, so it keeps seeing processes that have already exited. It also calls `CloseVKSongs()` before incrementing `closeVKSongsCount`, so the counter never advances before the nested call. I switch the loop to `Process.GetProcesses()` and increment before recursing. That way the retry limit actually applies.

A test should pin down two scenarios. In the first, a download URL pointing to a missing file leads to the message being shown, with the action text still `UpdateLoadUpdate`. In the second, an archive has one good entry followed by a stored entry with corrupted data. The first entry should appear under the startup path, even when the current directory is set to the temp folder, and nothing should be written into that temp folder. The message should be shown, and the downloaded `updates.zip` should still exist, proving the code stopped before the archive step.